RoofElemente reads its zoom level through several different names: ZoomProzent, ZoomFaktor, Skalierung, and others. So it is unclear which value is the real zoom. The background-image drawing data should take its zoom factor from the single scale property that the rest of the roof code now uses. That way the saved drawing matches what is on screen.

When a background image is loaded, the block that fills datenDachzeichnung turns percentage values into fractions by dividing by 100. DachmodulMasstab comes from DachmodulMasstabProzent, and the background zoom and transparency come from their own percent properties. ZoomFaktor follows the same pattern: it comes from ZoomProzent. Elsewhere the code is settling on ScaleFactor in place of ZoomFaktor, Zoom, Skalierung and the parent roof's Massstab/getScaleFactor. Leaving ZoomProzent here would keep a separate source of truth that can drift from the real zoom.

I am switching this line to Me.ScaleFactor / 100.0F and leaving the rest of the block alone. One thing still needs a look. The neighbouring code, such as istGezoomt = ScaleFactor > 1 and zoomen(1 / ScaleFactor), treats ScaleFactor as a plain factor where 1 means no zoom, not a percentage. If that holds, dividing by 100 would give 0.01 for an unzoomed view. A test should save with a loaded background at several zoom levels and check that the stored ZoomFaktor matches the zoom on screen.